The generated IL2CPP wrappers in BridgedPlatformInputManager.BridgedJoystick, and in the other bridge classes such as WindowsNativeBridge, NativeProxy and NativeInputManager2, still pass the exception slot to il2cpp_runtime_invoke by reference. That no longer matches how the interop binding declares that parameter, so these wrappers do not build against it. We want every wrapper to call il2cpp_runtime_invoke in the form the binding expects. Native exceptions must still come back through the slot and be raised as managed exceptions, exactly as now. Until then the input bridge cannot be compiled or used at all.

Each wrapper in BridgedJoystick follows the same pattern. It declares `IntPtr exc = default(IntPtr)`, builds an argument array (null for parameterless methods, or a one-slot stackalloc buffer for ProcessHardwareInfo-style calls), and calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the native `this`, the arguments and `ref exc`. It then passes `exc` to `Il2CppException.RaiseExceptionIfNecessary` before touching any result. The string getter converts the returned pointer with `Il2CppStringToManaged` only after that check has passed.

The problem is the last argument. The runtime only ever writes the exception pointer and never reads it. The binding probably declares that parameter as `out IntPtr` now, so the `ref` call sites are the mismatch. I still want to confirm the exact declaration in the interop layer. Either way, the fix at the call site is the same: pass `out exc` and leave everything else as it is.

One alternative is to add a `ref` overload or a small helper in the interop layer, which would leave every generated wrapper untouched. I'd rather not do that. It would put a second entry point beside the real P/Invoke declaration, and it would imply the runtime reads the incoming value, which is misleading. Another option is to rewrite the wrappers to drop the `default(IntPtr)` initialiser, since `out` makes it redundant. I'll keep the initialiser. It is harmless, it keeps the change to a single token per call, and it keeps these files close to the shape of the rest of the generated code. That makes the change trivial to review.

The behaviour needs to stay the same in a few places. In the virtual call, `il2cpp_object_get_virtual_method` still resolves the override on the object's actual class before the invoke. Dispose still invokes its method info directly, with no virtual lookup. The null-argument and stackalloc cases are untouched, and so is the use of `Il2CppObjectBaseToPtr` rather than the NotNull variant for `hardwareInfo` and `controller`, so null still reaches native code as a null pointer. Switching to `out` has no effect on the marshalled value: the runtime writes the pointer on failure and leaves it zero on success. With `out`, C# also treats `exc` as definitely assigned after the call, which fits the check that follows.

The same one-token change has to go into every other wrapper that calls il2cpp_runtime_invoke. That includes WindowsNativeBridge (EndInvoke, the constructor, Refresh, Dispose and Finalize), NativeProxy's getters and methods, and NativeInputManager2's platform-flag calls. It probably also reaches further generated files in the project, so I'll search the whole tree for `ref intPtr` and `ref exc` passed to il2cpp_runtime_invoke. A single missed site will fail the build, so nothing can be left out.

For tests, the first bar is that the project compiles with no remaining `ref` call sites. Beyond that, a test should invoke a native method that throws and check that a managed exception is raised before any result is used. It should also check that a normal call, such as the string getter or a parameterless void method, returns its value without raising. For a virtual method, it should check that a native subclass's override still runs. Passing a null `hardwareInfo` or `controller` should still reach the native side as a null pointer, not throw early in the wrapper.